When an export is run with an LL/WGS84 area of interest, that area permanently replaces the spatial filter set earlier through SpatialFilter. Later exports on the same object without an area of interest then stay restricted to the previous area instead of using the caller's filter or none. Passing an area of interest should affect only that one export and leave the configured filter unchanged.

Right now, when `llWgs84Aoi` is non-null and not `IsNull`, the export builds a new `SpatialFilter` from it. It sets the geometry from `EsriUtil.DiscreteRectangleToEnvelope`, gives it the `ArcDatabase.LLWgs84` spatial reference, and uses `esriSpatialRelIntersects`. But it writes this filter straight into the `_spatialFilter` field before passing it to `_rasterCatalogOutlines.Search`. That field is what the SpatialFilter setter configured, and the comment says it is the fallback when no area of interest is given. So one call with an area of interest silently overwrites the user's filter (or the empty one) for every later call on the same instance.

The fix is to use a local `spatialFilter` that starts as `_spatialFilter`. If an area of interest is supplied, I replace only the local with the new filter, and I pass the local to `Search`. I don't mutate and restore the field, because an exception during the export would leave it wrong. A test should run an export with an area of interest, then run one without, and confirm that the second search uses the originally configured filter, or null if none was set. It should also confirm that an area of interest that is present but `IsNull` falls back to that configured filter.